In FriendsList, RefreshList and GetSelectedCount both use a one-letter local named `r`. In one method it walks positions in the friends data, and in the other it counts selected entries, so the name tells a reader nothing. Give these locals names that say what they hold, so the code is easier to read and change. Behaviour must stay exactly the same.

RefreshList starts `r` at `_elementsOffset` and walks over `Elements`. It only moves `r` forward for elements that are active and only while `r < _friends.Count`. So `r` is an index into `_friends` and `_selected`, not into `Elements`. Beside the loop counter `i`, that difference is easy to miss, and a wrong index here would show the wrong friend or the wrong checkbox state. In GetSelectedCount, `r` is just a count of true entries in `_selected`. The same letter meaning two different things in one class is the real problem, so I'm renaming them `friendIndex` and `selectedCount`.

This is a rename only. The bounds check, the early return when `_elementsCount <= 0`, the `refreshUser` branch and the order of the calls stay exactly as they are. Both variables are method locals, so nothing outside these methods needs to change. Existing tests or a quick check of the list display and the selected count should behave identically. No new test is needed beyond confirming that it compiles and that the list still refreshes correctly.